The jobs in the shared JOBS.md list still have no coverage for job 6, a WinRT collection used as a .NET collection, or for job 8, a failing call surfacing as a .NET exception. We want tests and an example showing that a StringMap behaves correctly as an IDictionary<string, string>, and that a missing key throws a meaningful exception. That way regressions in the collection projection are caught.

The job tests so far only exercise other jobs, such as signals and the notifier lifecycle. StringMap from Windows.Foundation.Collections is the simplest projected map, so it is the natural subject for job 6. I'll use it only through IDictionary<string, string>, because the projection is the point. The job test covers Add, indexer set, Remove returning true, Count, indexer get, and enumeration as key/value pairs. I sort the enumerated entries before comparing, because enumeration order of the underlying map probably isn't guaranteed. For job 8, an indexer read of an absent key should raise KeyNotFoundException. I'll assert that its message names the key, so the mapping from the WinRT error keeps useful context.

The rule tests should cover the non-throwing paths. TryGetValue, ContainsKey and Remove on a missing key should return false without failing. Add of an existing key should throw ArgumentException and leave the old value in place. The examples/Jobs program gets matching Job 6 and Job 8 sections, so the tests follow how it uses the classes. That includes a second Remove returning false and a try/catch around the missing key.